When the context menu opens for a repeater module, refilling the repeater-number combo box and preselecting the current value fires the selection-changed handler as if the user had picked something. Opening the menu should send nothing to the module. Only a repeater number the user actively chooses afterwards should be sent. This avoids unintended writes whenever someone just looks at the menu.

When the menu opens for a REPEATER module, the code clears toolStripComboBox_Repeater and fills it with numbers 1 to 7: the module's own number plus the other free ones. If nothing ends up selected, it sets SelectedIndex to 0 so the box is never empty. Each of those programmatic changes to the selection raises SelectedIndexChanged. ToolStripComboBox_Repeater_SelectedIndexChanged then checks the range 1 to 7 and compares against RepeaterNummer. If they differ, it writes the new number and sends it. The comment in the handler claims refilling doesn't send, but that relies on the comparison alone. Falling back to index 0 can land on a number other than the module's own, and that would be sent without the user choosing it.

I'd rather not add a "filling" flag field. Instead I detach the handler before Items.Clear() and reattach it once the fallback selection is set, so the fill can never reach the send path. The handler keeps its real-change check for user picks. I also trim its comment so it stops making the refill claim. Detaching with -= is harmless if the handler isn't subscribed yet, but the designer wiring probably needs a look to make sure it isn't subscribed twice. A test should open the menu on a repeater module, with and without a matching entry, and confirm nothing is sent. Then choosing a different number should send exactly once.